Sorting the friend/helper list crashes when any helper has no main unit, that is, when its MainUnitMasterID is -1. Sorting by total HP, attack or recovery throws, and so does sorting by attribute. Helpers without a main unit are a legitimate state, so the list should still sort. Such a helper's missing main unit should count as contributing nothing to the stat totals. When sorting by attribute, it should come after helpers whose main unit has master data, the same way missing sub units are handled. Right now a single such entry breaks the whole list.

The stat comparisons in FriendListComparer all follow one pattern. They fetch main and sub MonsterStatusInfo for both helpers, then build a total for each. If the sub info is non-null, the total is the main's NowAllHP (or NowAllATK, NowAllREC) plus the sub's NowAllHPSub (or the ATK/REC sub variant). Otherwise the total is the main value alone. The sub side is null-checked, but the main side never is. The existing comment already says that a main unit with MainUnitMasterID -1 yields null here and the call throws. CompareToAttribute has the same gap: it reads Attribute from the result of GetMonsterStatus on the main ID, and a comment notes the lookup is used without a null check.

The cause is simply that the comparer assumes every helper has a main unit. A helper with ID -1 is a valid entry, so I want the comparer to tolerate it rather than require callers to clean the data first. I could filter those helpers out before sorting, or special-case them at the top of Compare. Filtering would hide friends from the list, though. A blanket early return would also ignore their sub units, which may still carry real stats. The comparer already treats a missing sub as contributing nothing, so applying the same rule to the main is the most consistent fix.

For HP, attack and recovery, I'll rewrite each total as a sum of two independently guarded terms. The first is the main value or 0, and the second is the sub value or 0. This keeps the existing arithmetic for the normal case: main 1000 plus sub 300 still gives 1300. A helper with no main but a sub of 300 totals 300. A helper with neither totals 0, and two such helpers fall through to whatever tie-breaking follows, exactly as before. The direction of the comparisons stays unchanged, with the larger total still ordered earlier.

For attribute, a missing main should sort after a present one. When only A has master data, A goes earlier, and when only B has it, B goes earlier. When both are null, neither Attribute comparison should fire, so the code falls through to the sub-unit attribute comparison. I'll guard the Attribute comparisons with a non-null check on A's data. At that point B's data is guaranteed non-null whenever A's is, because the mixed cases have already returned. I'll update the comment to say missing mains go last, as the sub units do. I should double-check that the sub-unit block below really orders null after non-null, so the comment stays true.

Other comparison methods in this class, if any read main-unit data, probably deserve the same scan. I'd also want to confirm that GetMainMonsterStatusInfo returns null rather than throwing for -1, which the old comment implies. No callers need to change.

A test should sort a list containing a helper with MainUnitMasterID -1 under each sort mode and check that no exception occurs. By HP, attack and recovery, that helper should rank by its sub stats alone, or by 0 if it has no sub. By attribute, it should land after every helper that has main master data. Two helpers that both lack a main should be ordered by their sub-unit attributes. The existing ordering for fully populated helpers should remain identical.